The graph types under Carbon.Core.Numerics.Graph cannot be set up in a usable state. Graph offers no way to supply a comparer and never creates its vertex pool. GraphThresholdComparer has no way to receive its delegate or threshold. The clique-finding class never creates its pool of vertex collections. Any caller, including the new numerics tests, gets objects whose internals are null. I want each of these types to be constructible, with or without a comparer, and to work straight away after construction.

Today Graph declares a readonly mGraphComparer and uses a vertex pool, but it has no constructor that assigns either, so both stay null. GraphThresholdComparer has a readonly mDelegate and a CompareThreshold that only a constructor can fill, and there is no such constructor. Its Compare simply calls mDelegate with the threshold, so it would throw on first use. The clique class sets up its dictionary and scratch collections at declaration, but its readonly mVertexCollectionPool has no initializer.

I am giving Graph a constructor that takes an IGraphComparer and builds a StackPool<GraphVertex<TVertexType>> sized by GraphConfig.kExpectedMaxGraphSize and kGraphGrowthSize. A parameterless constructor chains to it with null, so there is a single place where the pool is created. GraphThresholdComparer gets a constructor taking the ThresholdDelegate and the threshold. For the clique pool I am initializing the field where it is declared, using kGraphGrowthSize for both sizes. That matches how the sibling fields there are built and avoids adding a constructor just for one field. Everything keeps NoInlining, like the surrounding members.

A null comparer is now a legal state through the parameterless constructor. I still need to look at how Graph uses mGraphComparer, probably when building edges, to see whether it tolerates null or expects edges to be added by hand. A test should check a few things: a Graph built either way can take vertices from its pool without throwing; GraphThresholdComparer.Compare passes the given threshold to the delegate and returns its result; and the clique finder runs on a small graph without a null pool.